Saving B2N import links for B2W in the SQL Server variant has three problems. When an item in the deleted list has no stored row, null is passed on for removal. The save hands the client an empty list rather than the saved object. Branches show the parent's flagged employees once per branch employee, so a branch with no employees of its own shows none of them. I want deletions of missing rows skipped, the saved object returned, and the parent's shared employees listed once for each branch whether or not the branch has employees.

In the save path, each deleted B2NImportLinkEdit is looked up by B2NId with FirstOrDefault, and the result goes straight to DeleteObject even when it is null. Probably nothing downstream expects a null entity there. The fix is to call DeleteObject only when a row was found. A missing row just means there is nothing to remove. The deleted list is still cleared afterwards, as it is today. The save then returns rez, which the existing comment describes as always a new empty list. The client gets nothing useful from that, so I return obj, the object that was just saved.

The branch logic sits inside the employee loop. When parentTp is null, an employee flagged ShowInBranches goes into _listEmployeForBranch. Otherwise the else branch adds every entry of that dictionary on each iteration. So the shared employees are added once per branch employee and never for a branch with no employees. I move that foreach out of the loop and guard it with parentTp != null, so it runs exactly once per branch. The simpler-looking option of deduplicating inside the loop would still leave out empty branches, so I rule it out. The private-person AddElem stays inside the loop, and emp.PrivatePersonId.Value can still throw as before. The PgSql variant has the same three faults, so it gets the matching edits.

Tests should cover four things. Deleting an item with no stored row must not throw and must not call DeleteObject with null. Save must return the passed object. A branch with zero employees must receive every flagged parent employee exactly once. A branch with several employees must list each flagged parent employee only once.